Two things are broken in the cave viewer. After switching a video node to its 3D model, dragging does not spin the model. Pressing Escape to recalibrate the globe does not return it to facing straight ahead. Both should work as users expect.

When the model toggle switches a node from video to model, MainController only instantiates the prefab and shows the finger animation. It never hooks SpinViewerPreview or the other FingerGestures drag and pinch handlers, so a drag does nothing. The old child also stays under ViewedObjectModelPivot until Destroy finishes at the end of the frame, so GetChild(0) can still return the old object. I want to detach the old child first. Then I subscribe the handlers on the model branch and unsubscribe them on the video branch, so they never stack up and a video never spins. Subscribing once at startup looks simpler, but it would let drags act on video content.

The Escape problem is probably in GyroController1.SetAnchor. It inverts the raw Input.gyro.attitude instead of GetRot(), so the anchor does not cancel the rotation actually applied. The existing test only checks that the globe moved. The test should instead require it to be within 0.01 degrees of identity. I also want a cave test that toggles to the model, drags, and checks that the model's rotation changes.